Every panel operation in this demo form always talks to device number 1, whatever device the user has chosen. That includes time codes, holidays, door zones, time zones, access groups, users, logs, relays and readers. On a line with several panels, only the first one can be read or written from these buttons, which makes the demo misleading. The form should send each request to the device the user selected. Some local variable names are also wrong: counts are called "Index", and the device-id outputs carry firmware and model names. They should describe what they actually hold.

Right now every handler in this form passes the literal 1 as the device argument to its Dvcs call. That covers Read_Time_Code_Count and Read_Time_Code, Read_Holidays_Count and Read_Holiday, the door zone, time zone and access group readers, Erase_All_Users, Read_User_Count, Read_User, Read_Users, Write_Users, Users_Forbidden, Write_Credit_To_Users, Users_Update_Access_Info, Erase_All_Logs, Read_Log_Count, Read_Logs, Read_Logs_Limited, Read_Relays, Write_Relays and Write_Readers. Source and Port already follow the user's connection choice, but the device number never does. On any setup where the target panel is not address 1, each button either fails or acts on the wrong panel.

The fix is to pass Device_Num everywhere the literal 1 sits. The same substitution is going into the sibling forms too, for example Stop_Process, Manufacture_Settings, Update_Users, User_Append and Log_Rollback, so one name covers them all. I still need to confirm where Device_Num is declared and how it gets filled from the user's selection, and that its type fits each Dvcs signature. One idea was to add a local helper or keep a per-form constant. I'm not doing that, because a constant brings back the exact hard-coding I'm removing, and a helper would only wrap a value that already exists. A plain substitution keeps each call readable and lines up with the other forms.

While I'm in these handlers I also want to fix names that mislead. The time code and door zone handlers store the result of Read_*_Count in a variable called Index, and then loop `i < Index`. That reads as if it were a position. Renaming it to Count makes the loop bound obvious and matches the handlers that already use Count, such as the holidays, time zone and access group readers. In Read_Door_Zone_Click, the three outputs of Read_Device_Id are named Device_Number, Firmware_Version and Model_Type. I'm renaming them Device_Id, Device_Version and Reader_Count. The call passes them by position, so the rename changes no behavior, but I should check those meanings against the Read_Device_Id parameter names. Separately, the relay-program writer keeps an int Relay that it increments and wraps past 9, yet nothing reads it. Only Relay_Count, which alternates 1 and 2, feeds the programs, so I'm deleting Relay and its wrap.

Some things stay as they are. Read_User is still called with the two fixed card numbers 2622205450 and 2351999754. The user-writing samples still build users with fixed ids, and the relay loop still walks RelayDays.Monday through RelayDays.Sunday. In Read_Door_Zone_Click, the nesting around Read_Device_Id and Read_Readers is also unchanged. If Read_Device_Id fails, Read_Readers is skipped and the handler continues to the door-zone count. Only the device argument changes there. I'm leaving that flow alone.

There is also a comment in another form's Stop_Process handler that says panel number 1 is passed to every panel call in that form. After this change that is no longer true, so it still needs a look.

For testing, the main thing to pin down is that a Device_Num other than 1 reaches every Dvcs call from these buttons. A stub or recording Dvcs could assert the device argument for each handler, including both calls in the count-then-read handlers and both the Read_Device_Id and Read_Readers calls in the door-zone path. It's also worth checking that with Device_Num equal to 1 the printed output is unchanged. A count of 0 should still print the header and skip the loop, and the relay writer should still produce programs that alternate between relays 1 and 2.